The tooltip placement code in GUIManager's SetToolTipPosition stores the tooltip's screen coordinates in variables named guiWidth and guiHeight. That reads as if they were sizes, and it is confusing next to the real width and height of the box. Rename them so the code clearly says what it holds, with tooltip behaviour unchanged.

SetToolTipPosition takes the mouse position from Event.current.mousePosition and keeps x and y in guiWidth and guiHeight. It then shifts them: left by the box width when the cursor is past three quarters of the screen width, otherwise right by a quarter of the width. Vertically it shifts up or down by the full box height, using the same three-quarters threshold. Finally it draws a GUI.TextArea at that point. The same function also declares width and height, which are the real box dimensions taken from labelRect plus padding. So expressions like "guiWidth -= width" look like size arithmetic when they are really moving a position. That misleads anyone who reads the code.

I'm renaming the two locals to tooltipX and tooltipY. That names both what they are (coordinates) and what they belong to. I'm not moving the logic into a Vector2, which would be a wider change than needed. Both variables are local, so nothing outside this function changes. Placement, thresholds and drawing stay exactly the same. No behaviour change means no new test. At most, a manual check that the tooltip still appears near the cursor and flips near the right and bottom edges.